The Ethernet module's code that packs and unpacks the per-cell marker colours of the fuel, ignition and target-lambda tables names the three tables differently from the rest of the application. The 3D plot windows and the main form's start-up now identify tables by one shared set of table-type names. This module still uses its own older names. Two parallel naming schemes are confusing and can drift apart, so the wrong marker palette might be used. I want this module to use the same table identifiers as everywhere else, with the marker colours sent and received exactly as they are today.

In this module, `encodeColorIndex` takes a colour and an array selector, and `decodeColorIndex` takes a packed byte, a column, a row and an array selector. A `Select Case` on that selector picks `FuelArrayMarkerColor`, `IgnitionArrayMarkerColor` or `DesiredLambdaArrayMarkerColor`. The encoder turns the colour into an index from 0 to 3, and temp stays 0 if nothing matches. The decoder turns a 2-bit index back into a colour and prints "DecodeColorIndex error " for an unknown selector. The packing loops step two rows and two columns at a time. Each group of up to four cells becomes one byte in `engineData.extraArray`, with weights 1, 4, 16 and 64. The unpacking loops use the linear index `(columnEx \ 2) + (rowEx \ 2) * (columnHi \ 2 + 1)`, offset by `startAddress` for the ignition and lambda blocks. Today every one of these calls, and every `Case`, uses `Values.Fuel`, `Values.Ignition` and `Values.DesiredLambda`.

The problem is only in the names. Elsewhere the project now uses `FUEL_TYPE`, `IGNITION_TYPE`, `LAMBDA_DESIRED_TYPE`, `LAMBDA_CORRECTION_TYPE` and `GRAPH_TYPE`. The plot windows switch on them, and `frmMain_Load` builds the plots, grids and factor windows with them. Keeping a second set of selectors here means two sources of truth for what "fuel table" means. Anyone adding or renumbering a table type would have to remember both.

I will move every use in this module to the shared constants. That covers the three packing loops, the three unpacking loops and both `Select Case` blocks. I will not add a translation layer or keep the `Values` members as aliases. An alias would keep the duplication I am trying to remove. The selector never goes onto the wire: the bytes carry only the 2-bit colour indices, so the numeric values of the constants do not affect what is sent to the unit.

The edge cases are about consistency, not arithmetic. The three constants must be distinct. If two were equal, the `Select Case` would quietly take the first matching branch and use the wrong palette, and no error would show. I probably also need to check whether anything outside this module calls `encodeColorIndex` or `decodeColorIndex` with the old selectors. I also need to check whether `Values` is still used anywhere else or can go. The loop bounds, the `rowEx + 1 <= rowHi` and `columnEx + 1 <= columnHi` guards, and the index arithmetic stay as they are. Tables with an odd number of rows or columns therefore keep packing partial groups the same way.

Other parts of the project change in step with this. `frm3dPlot` drops its own data-type names for the shared constants. The main form gains the start-up code that creates the windows with those constants, plus helpers such as `SendDataToECU`, which calls this module's write routines. I still need to check that the module defining the constants is included in the build. I also need to check that their type fits the `arrayIndex` parameter so the `Select Case` compares cleanly.

A test should pack a known pattern of marker colours for each of the three tables and then unpack it. It should assert that every cell comes back as the same colour, and that each table maps through its own palette rather than a neighbour's. It should cover a table with an odd row and column count so the edge groups are exercised. It should also confirm that no "DecodeColorIndex error " message appears for the three valid selectors.